On the sales screen, once the session is opened and the Open session button disappears, keyboard focus is left stranded. Scanned or typed item codes and the screen's shortcut keys do nothing until the cashier clicks somewhere. Focus should land where the screen normally puts it, so the sale can be worked from the keyboard.

OpenSessionButton_IsVisibleChanged re-runs the open-session focus grab whenever the button's visibility flips. Under its conditions it focuses OpenSessionButton and sets it Focusable, but it does nothing when the flip hides the button. The button usually held focus, so after the session opens, focus is left on a collapsed element or nowhere useful. Typed codes and key bindings then never reach the screen. The fix adds a fallback: when the button is no longer visible, call OnFocus, which already decides where the screen's focus belongs. I prefer this over having the view model push focus after opening a session, because the visibility change is the exact moment the button stops being a focus target. It is also the path every session change goes through. The existing show-and-focus branch stays as it is.

This relies on the button's visibility actually flipping. So OpenSessionContentVisibility must start Collapsed and follow the IsSessionAvialble setter alone, not the inverted session-property path that also sets it. A test should open the session and then check three things: the button is hidden, the focused element is the one OnFocus chooses, and a typed code followed by Enter adds a bill line and shortcut keys act.